The payment import code has local variables whose names say nothing about what they hold. One is a placeholder called myLongVariable, which receives the number used when a PY document number is generated. Another is tempTotal, which holds the prepayment rounded to two decimals. Readers have to trace each use to learn what these values mean. Please give them descriptive names. The behaviour of the import must stay exactly the same.

In the docnumber case, the code length-checks the supplied text and assigns it. It then overwrites it with Common.LastIDs.GenerateDocumentNumber(DocumentTypes.PY, out myLongVariable). The out value is only a by-product of that call, so I will call it numberUsed. Later, after the lines are added, tempTotal is set to Math.Round of Prepayment or PrepaymentF, depending on payment.IsForeign. It is then compared with lineAmountExcess. When the two differ, it feeds prepayment and total. Its meaning is always "the rounded prepayment", so roundedPrepayment says it directly. A name like "total" would suggest something it is not.

This is a pure rename. I will not touch the odd points the existing comments describe: the generated number replacing the supplied one, and the header amounts being rebuilt whenever lineAmountExcess differs. The redundant second Math.Round in prepayment = Math.Round(roundedPrepayment, 2) also stays, so the rounding stays exactly as it is. Because these are method locals, nothing outside the method refers to them. I only need to update every use inside, including the out argument and the comparison. The related renames in the sales tax enquiry and journal entry code follow the same intent. There is no new behaviour to test. The existing import tests should still pass and give identical document numbers and header amounts for both foreign and local payments.